Opening a document attachment from the GUI currently means passing an action parameter every time, even though most callers have nothing to pass. Viewing an attachment should work when no parameter is given, with the empty string as the default.

Both openAttachment overloads require a string parameter. One takes just the attachment and uses the selected document. The other takes an explicit CourierDocument. Each looks up the document plugin and calls performAction with "VIEW_ATTACHMENT", the parameter and the attachment. Callers that only want to show the file still have to invent an argument. New code elsewhere in the GUI probably wants to open attachments this simple way. I'll make the trailing parameter optional with a default of "". That keeps every existing call compiling and behaving the same. I'm not adding more overloads, which would crowd the two that already differ by their leading arguments.

One thing to check: with the default, a call with one argument must still bind to the attachment-only overload. A call with a document and an attachment must still bind to the three-parameter one. They differ in the first parameter type, so overload resolution should stay unambiguous, but I'll recheck the callers. The plugin's VIEW_ATTACHMENT handling needs a look too, to confirm an empty parameter means plain viewing. A test should confirm that leaving out the argument passes "" through to performAction.